The level editor's placeable pieces have no real shape. Every piece gets the same small flat box, so a test ride in the editor does not behave like the race. Ramps don't launch the bike, mines don't explode, chains don't hit the rider, and checkpoints do nothing. Placed pieces should give the bike the same ramps, blocks, checkpoints, mine and hanging chain it meets in the race scene. Then a test ride shows how the level will actually play.

The race scene's builder already knows how to make these shapes. Box makes a 2D box collider on a child part. Ramp tilts a one-metre-thick box up by an angle so that its top rises from the ground at x. SavePoint makes the four-metre-high trigger for a checkpoint. All three are private to the race builder, so the editor's piece setup cannot reuse them. Its only option would be to copy the ramp geometry, and a copy would drift from the race version. I'd rather make these three public and have the editor build each piece's Model child with them. Then a test-ride ramp is exactly a race ramp, and a block or chain is a Box with the right size.

Limb is public today but looks like it is only used inside the race builder for the rider's hinge joints. I'll tighten it to private while I'm here, but I need to check first that nothing else calls it. Ramp places its box relative to the ground at x, not centred on it. The editor will therefore have to recentre the Model on the collider bounds so that pieces pivot around their centre. The tests should pin the behaviour down. A throttle-driven test ride over a placed ramp should rise well above riding height. It should then hit the mine, whose Model is destroyed, and the ride should return to editing. A later ride should reach the finish and save the level. A user level with a hanging chain should crash the bike into the fail page.